The grid drawing tool and the grid object it creates have two behaviours that nothing checks today. If a user places the first corner and then cancels the tool, the rubber-band outline must not stay on screen. And a finished grid must keep its drawn size when its style is switched to points and back to lines, even if its row count changes in between. Both should be pinned by the existing DrawGrid test, so a regression is caught.

The DrawGrid test currently starts the tool, feeds two points, (0,0,0) and (10,5,0), and then checks only that the Rows property reads back and can be set to 4. It never looks at what happens when the tool is abandoned partway through. It also never checks that the grid's geometry survives property edits. A leftover overlay after Abort, or a grid whose extent is rebuilt from the row count or the style rather than from the stored corners, would both pass unnoticed. I'm adding coverage instead of changing the tool, because these are the behaviours users depend on. Whether the current implementation gets either one wrong is something the new assertions will show.

For the abort case, I snapshot Engine.All("overlay") before the first FinishPoint. The one new object that appears afterwards must be the outline, and Assert.Single on the difference guards against the tool creating several overlays or none. After Abort, that object must report Erased. The tool then has to start again cleanly on the same template so the rest of the test runs as before. For the restyle case, I flip Style to "Points", set Rows to 5, and flip Style back to "Lines", all through the property provider the way a user would. Then I assert that the bounding box under GeMatrix.Identity is still 10 wide and 5 tall, to six decimal places. That tolerance keeps floating-point noise from failing the test while still catching a size change.